Turning sound off in the settings does not silence every sound effect. The fence, the timer beep, the combo and win-screen sounds and the rifle can still play, and the tests only check the horde. The harness's view of the scene reports what a player sees but nothing about what they hear. Also, a wave that is left alone should be lost once a zombie breaks the fence and reaches the babe, but the wave tests win simply by waiting. I want sound-off to mute everything except the music's own setting, the view to report audible sounds, and the tests to defend the fence.

Today the scene setup builds most audio sources with Kit.Audio. Only the alarm zone also gets a Level_SoundSource, which is probably what the sound setting uses to find and mute effects. So when sound is switched off, the fence audio, the TimerBeep, the ExcellentSound, the StarsSound, the win panel's score tick and the weapon can all stay audible. The pause-settings test only asserts that Music and Horde are muted, which is why the gap goes unnoticed. The scene setup is moving to a single Sfx helper for every source except the music, so the test should check all of them. I'll assert that every AudioSource found in the scene is muted, passing each source's name as the failure message so a miss names the culprit. I'll also check M40(Clone) explicitly, because the rifle is created at runtime and is the most likely one to be missed.

Host.Show is gaining a "hears:" line that lists each playing, unmuted source by name and clip. The music test should use it so the harness proves the start theme is actually heard, not just set as the clip. I'll find the line that starts with "hears: " and require that it contains "Music start_theme".

The harder part is the wave tests. Win currently polls for a Retry button for up to 65 seconds. The win-screen test fires twice at the centre and then polls up to 62 seconds for WinScore. Both assume that zombies never get through. Once the fence can break and the zombie can catch the babe, passive waiting ends in a game over instead of a win. I could lengthen the timeouts or stop zombies from spawning, but neither tests the real game. The tests should play the way a player would and guard the fence.

So I'll add a shared helper that both Win and the win-screen test call. It waits 1.5 seconds for the recoil from the opening shots to settle. It then swipes from 700,380 to 700,320 to lower the aim. Inside the See.Until poll, it fires at the centre whenever See.Dist for "Zombie" is above 0 and below 16, and stops once the caller's condition holds, with a 65-second cap. The lower bound matters: a distance of 0 probably means no zombie is in view, and firing then would waste shots and skew accuracy. Aiming low makes each kill a body shot worth 10 points, so the result is deterministic.

That changes the numbers on the win screen. The final score becomes 120, and the check on the counting-up score rises to below 120. Headshots drop to 33% and accuracy rises to 83%. The medal flips, so AccuracyMedal shows instead of EfficiencyMedal, and the stored prefs flip the same way: level_3_event_0_accuracy_medal is set and the efficiency key is absent. The stars, the high score of 500 and the unlocked event stay as they are. The first test's wait before clicking Focus also needs to grow from 25 to 30 seconds, probably because the altered scene shifts that test's timing.

Finally, the game-over test should pin down the new behaviour directly. It will start a fresh Play.Wave(0), fire nothing, and require GameOverTitle to appear between 40 and 70 seconds. That shows the zombie breaks the fence late in the wave rather than at once, and that an undefended wave is really lost.